In the loop that places the two crossing diagonals of blocks, the two position vectors are declared as zero and then immediately overwritten. That extra step is noise that makes the placement logic harder to read. I want it simplified with no change to where any block ends up.

Inside the loop in Generation_Game, position and position2 start as Vector3.zero and are reassigned a few lines later. The new values put one diagonal at negative x and its mirror at positive x. Both take their y from 73 - 70f * (i / 3.8f). The zero values are never read before that reassignment, so they are dead stores. They also hint that the vectors might sometimes stay at the origin, which is misleading. The simplest fix is to declare each vector at the point where it is computed, using the same expressions.

The later code for the middle column probably still reassigns position and position2, so they have to stay as mutable locals in the same scope, and that code should still compile. A test, or a quick check in the scene, should confirm that every block gets the same coordinates for each i, including the middle-column case.